The per-family design result carries a pass flag, ULS and SLS ratios, and per-phase iteration counts that no caller needs. The design result should keep only the chosen section: null for an empty or candidate-less family, and the heaviest candidate when none passes.

Today FamilyDesignResult holds Section, Passed, UlsRatio, SlsRatio, UlsIterations and SlsIterations. SteelDesignService fills all of them. It counts ulsIt and slsIt inside the binary search and the SLS scan, and it recomputes Uls and Sls on the returned candidate just to report them. For families that need no design it builds a placeholder with zeros. The ratios can be recomputed from the section whenever they are wanted. The flag is redundant for callers that only read the section. The counters are bookkeeping. I reduce the record to Section and note in its doc comment that the heaviest candidate is returned when nothing passes.

The search loops turn into for loops with local counters, still bounded by maxUls and maxSls. The fallback returns candidates[^1]. The DesignTests asserts on UlsRatio, SlsRatio and Passed go. The remaining tests check that IPE270, IPE360 and IPE400 are chosen and that the empty family has a null section.